The report writers still tag their log calls with the old logging categories (common, error, info, operation, database, console), and each writer picks them differently. This one uses the "common" and "error" categories, and it logs routine progress under "error". That puts ordinary progress lines in the error channel and makes the log hard to filter. The logging categories are being consolidated, and every report writer should send its start, progress, finish and save messages, and its caught-exception messages, to the consolidated informational category. The message text must not change.

Today this writer calls LoggerService.LogInfo and LoggerService.LogError with TipoLog.COMUN. At three points it also repeats the same LogInfo call with TipoLog.ERROR: when writing starts with the total, in the progress block, and when generation finishes. The progress block fires once countLog is greater than 50, and then resets countLog to 0. The effect is that routine progress lines about the complete all-versions report also go to the error category. The catch blocks in the init and save methods log the exception message under COMUN.

The need comes from the logging categories being reworked across the project. The other report writers show the target. The construction partial-service writer moves from ERROR and INFO to TipoLog.LOG_INFO. The private educational institutions writer moves from OPERACION and ERROR to LOG_INFO. The Norvinix specialised writer moves from BDD to LOG_INFO, and where it logged to CONSOLE it now uses TipoLog.LOG_CONSOLE. Nothing in this file targets the console, so every call here maps to LOG_INFO, the LogError calls included. I'm keeping LogError versus LogInfo as the severity distinction, and the category now only selects the destination. I still need to check how LoggerService treats a LogError under LOG_INFO, to be sure errors don't get filtered out.

I could introduce an error-specific member and route the LogError calls there. But the sibling writers already send their LogError calls to LOG_INFO, and keeping this file in step with them matters more than inventing a per-file convention. I'm also not touching the message strings, the double space in "Se iniciará  la escritura", or the progress counters. That includes the oddly named counter pendejo, which stays as it is.

One consequence needs watching. The three places that used to log once to COMUN and once to ERROR become two identical LOG_INFO calls in a row. Depending on how LoggerService writes a category, each of those lines may now appear twice in the same sink. That deserves a look when the consolidated category is reviewed.

Because the old enum members are probably being removed or renamed, every remaining reference to COMUN, ERROR, INFO, OPERACION, BDD or CONSOLE in the project has to move too. That includes writers not touched yet and LoggerService's own routing. The compiler will point out stragglers if the old members are really gone. If they survive as aliases, I'll need a search instead. Calls in this file outside the shown methods, such as the header and tax-column helpers, need checking for the same pattern.

For tests, I want a few things fixed in place. Running the init and body-writing path on a small body should produce the start, progress and finish messages in the informational destination and none in an error-only destination. With more than 51 rows, the "total: n - total" progress line should appear at the expected interval. A save to an invalid path should produce the "Error en guardar el reporte Completo de todas las versiones" text through LogError, not the "Guardando el reporte" line. Beyond that, a build that references none of the retired category names confirms the sweep is complete.